In the career select element, the three branches that handle the extra-attribute dice type keep the extra-attribute icon in a local called `attributeIcon2`. The name suggests a second copy of a regular attribute icon, not an extra-attribute one. That misleads anyone reading or extending this icon-loading code. The wanted outcome is that each of these branches (the special skill check icon, the left skill icon and the right skill icon) uses a name that plainly describes the extra-attribute icon. Behavior must stay exactly the same.

In each `EDiceValueType.ExtraAttr` case, the code calls `BattleHelper.GetExtraAttrIcon`. For the check icon and the left skill icon it passes `data.DiceConfig.SelfDiceData.ExtraAttr`; for the right skill icon it passes `TargetDiceData.ExtraAttr`. It stores the result in `attributeIcon2`, then passes that value's `IconPathReference` to `ResourceLibraryHelper.GetResLoad` and captures the loaded sprite in `loadExtraSpr`. The "2" suffix probably exists only to avoid clashing with a regular attribute-icon local in a sibling case of the same switch, since case labels in C# share one scope. It hides what the value actually is.

I'm renaming the local to `extraAttrIcon` in all three places. That matches the helper it comes from and the neighbouring `loadExtraSpr`, so the pair reads as one unit. I keep the same name in every branch, rather than per-branch names, so the three copies stay visibly parallel. Before applying it, I need to check two things in the surrounding switch. First, that no other case in the same switch already declares `extraAttrIcon`, because that would be a compile error. Second, that `attributeIcon2` has no later uses in these cases beyond the `GetResLoad` argument. Every such use must switch over, or compilation breaks.

Nothing else in the file needs to change. The lambda, the awaited load and the assignment to the image sprite stay untouched. No other file refers to a method-local, so the rename stays contained. There is no new behavior to test. The meaningful check is that the project still compiles, and that selecting a career with extra-attribute dice still shows the right icons on the check, left and right slots, with the right slot still reading from the target dice data.